Some of the controls on the detail forms have unreadable hash-like names, such as cfba5af21bdb6928828b07a5db12913cd for the first custom-field text box and cffe58fcc28b4be98f93222a7c5caf45c for the remark editor. This makes the binding, change-tracking and test code hard to follow. They should get descriptive names so the code reads clearly and the UI tests can refer to them sensibly.

In this file two read-only properties return txtColumnValue1 and txtRemark under the hex-like names. Code elsewhere uses those names. One place sets the remark text from poInfo.Remark. BindColumnValue and BindAdditionalColumn pass the first custom-field editor at position 1. CheckFieldHasChange and the snapshot of vColumnValue1Old both join rgCustomField1, cboColumnValue1 and that text box's Text. I am renaming the properties to txtCustomField1 and edtRemark. These names follow the existing pattern of txtCustomField2 through txtCustomField4. The property bodies stay exactly as they are, so behaviour does not change.

Every reference has to move together. That covers the field declarations in the other partial files and the concatenations that must still match each other. It also covers the test that looks the control up by string through Field<TextEdit>, since reflection lookups won't fail at compile time. I am renaming the same way nearby: tpAttachment, pnlRight, pnlCustomFields and lblBrowseSignature. Other hex-named fields such as c4a8031f256c1081e6cf5ced78abebb01 stay as they are for now. The test should check that txtCustomField1 is found and visible on fCustomerDetail.